The mission test that clears each level by plain matches has a case for level 9's BossClear mission, against the Ninja. A boss takes damage only from a blast, and plain matches make blasts only by chance, so that case does not reliably exercise the boss mission. The suite should keep covering the other missions by matches and explain how boss levels are covered.

Today `Each_mission_is_cleared_by_matches_and_its_goal_counts_down` runs one case per mission type. Each case plays fixed swaps on its level and expects the HUD goal to count down and the level to end as cleared. The level 9 BossClear row (Ninja) assumes those matches hurt the boss. A boss is hit only by a blast, though, so whether this row passes depends on a blast happening by chance. That makes it a poor basis for a test that claims every mission is cleared by matches.

I am dropping the level 9 row rather than hunting for swap cells that happen to set off a blast next to the Ninja. Such a sequence would be fragile and would hide what the boss actually needs. The comment above the theory should say that a boss is hit only by a blast. It should also point to BlockerTests, which beats levels 8 and 9 with a special set off beside the boss, so readers know where boss coverage lives. Before relying on that reference, I still need to check that BlockerTests really covers both levels. The other InlineData rows stay unchanged.